The highest/lowest-bar indicator uses opaque local names: the parameter that chooses between searching for the highest or the lowest value is called `fld`, and the bar-distance ratio is `fP`. This makes the code hard to follow. Rename them to say what they mean, with no change in the calculated output.

The indicator reads a period and a second integer parameter from valueParameters. It walks back over the window from i down to i - period + 1. When that second parameter is 0 it looks for the maximum; any other value makes it look for the minimum. It records how many bars back the extreme lies in iMaxBars, a float. It then divides by period and adds 100 minus that fraction times 100. The names `fld` and `fP` say nothing. The comment next to `fld` has to explain that it is a mode switch, so I'll call it `searchMode`. `fP` is the fraction of the period, so I'll call it `periodFraction`.

This is a rename of locals only. The cast, the `== 0` check and the float division stay exactly as they are, including the result of 100 for an extreme on the current bar. I'm keeping the existing comments, because they still read correctly. A regression test should check that both modes give the same outputs as before, for example 50 for period 14 with the extreme seven bars back.